When the migration form reads message fields from a Notes document (subject, sender, principal, internet-from and body), each value gets an extra string conversion before it is trimmed. That conversion does nothing, because the item's text is already a string, and it makes the field-reading code noisier than it needs to be. The extraction code should be cleaned up so these fields are read and trimmed directly. The resulting values must stay exactly the same.

Right now every field read in the form looks the same. It gets a NotesItem through document.GetFirstItem, checks that the item's Text is not null, and then assigns Text.ToString().Trim() to messageSubject, from or body. Text probably already has a string type, and that would make ToString() on it an identity call. It adds nothing, since the null check comes before it. So I'm dropping the ToString() and calling Trim() straight on Text. The null guard and the surrounding try/catch blocks stay as they are. So does the fallback chain for the sender, which replaces from with the principal item's text, or with the internet-from item's text if reading the principal item throws, when from starts with the prefix string. Nothing in that control flow changes.

I'm not adding a helper that wraps "get item, null-check, trim". The catch blocks and fallbacks differ from field to field, and a helper would widen the scope of a cleanup that should stay behaviour-neutral. The same redundant pattern shows up in a second copy of this form's logic, so I'm changing it there as well, covering subject, from, principal, reply and body, to keep the two consistent. The one thing to check is that Text really is a string. If it were some other type, removing ToString() would break the build rather than quietly change behaviour. A test should confirm that padded values come out trimmed, and that a null Text still leaves the field at its previous value.